An egg killed by a head hit can still hurt the player or come back to life. Say it dies while a stab is winding up: the stab still lands when its timer runs out, so milk keeps leaking from an enemy that is already dead. Say it dies during its shield recovery: it picks up its old behaviour again and drops the death animation. A dead egg should do nothing further once it is dead.

When the head is hit (case 11), the egg sets its animator step to 6, marks itself isDead, and starts the delayed collider shutdown. The existing comment says pending advance, attack and end-of-stab callbacks see isDead and do nothing. Two delayed callbacks do not check it. OnMaxPositionAttack1 waits Attack1AnimationMaxPointTime and then always calls HitAttack1 on the milk box wall, adds Attack1LeakDamage to Hud.CurrentMilkLeakPercentPerSecond and plays the stab sound. OnEndShieldAnimation waits 1.8 seconds and then switches on LastStep to restart walking, the advance or the retreat. That overwrites the death step.

I'll follow the pattern the comment already describes. Each coroutine checks isDead after its wait. The stab wraps its effects in a guard. The shield recovery breaks out right after the wait. Stopping coroutines on death would also work, but it would cut across the collider-delay coroutine, which has to keep running. A check after the wait is local and handles every order of events. I'll also update the comment in case 11 to list stab and shield recovery.

Tests should pin down both paths. First, put a no-shield egg into the stab step, kill it with a head hit before the max point, and check that the leak rate stays at its earlier value. Second, shield-hit a shielded egg, kill it with a head hit within the 1.8 s window, wait past the window, and check that it stays at step 11 with animator step 6.